When a FileReceiver entity with unsaved local edits is merged with a newer stored version, every scalar field is overwritten by the stored values, and the user's pending changes are silently lost. Merging should keep locally changed fields and take only untouched fields from the stored version.

Right now MergeVersions on FileReceiver casts the incoming entity and copies Description, FileId, Hash, HashSha1, HashSha2, Name, SHA2Type and Storage unconditionally, then takes VersionNumber. That is fine when nothing was edited. But if a caller has modified, say, Name and a concurrent save bumped the stored version, the merge clobbers the edit. I want to guard each assignment with IsDirtyProperty using the property name, so only clean fields are refreshed. VersionNumber must still be taken unconditionally so the next save carries on from the stored version. The same pattern applies to the sibling entities File, Signature and FenlalioReceiverSignature, and I'll change them in the same pass.

One edge: the dirty check is keyed by a string, so each literal must match the property name exactly, or the guard silently never fires. A test should load an entity, dirty Name, merge with a stored version whose Name and Hash differ, and assert that Name keeps the local value, Hash takes the stored value, and VersionNumber is updated.